The nut list in the Galdetec assembly dialog shows every section of the norm's nut INI as a bare "Nut N" entry. That includes types the norm gives no table for. dlgFasteners instead shows the INI's labels and hides the types that have no table. The assembly dialog's nut list should behave the same way, so users are not offered nut types that cannot be used.

Right now populateListNuts in dlgAssemblyGaldetec clears UltraListViewNuts. It then reads the norm's nut INI and adds one item per bracketed section, with the text SN_NUT plus the type number and the type in the Tag. Nothing after that applies labels or hides anything. In DataUtils, UpdateUIIconsNut does that work: it replaces an item's text with a non-empty field 2 for shown rows and sets each item's visibility. But it is private and takes a dlgFasteners, reaching for its OptNut0–9 radio buttons and its list through a Select Case. So the logic exists, but only that dialog can use it.

I will not copy the labelling into this dialog. Instead I will make UpdateUIIconsNut Friend and have it take the list plus an optional array of option buttons. dlgFasteners passes its ten OptNut buttons, and this dialog passes Nothing. The section-reading loop moves into DataUtils as well, so both dialogs fill the list the same way. dlgFasteners should probably also refill its list when the norm changes, because UpdateUIIconsNut indexes items by section number and expects one item per section. The visibility code has to handle a Nothing array without touching the buttons. A test should check that, for a norm whose nut INI has sections without a table, those items are hidden and the others carry the INI label.